Several tween calls end with a stray doubled semicolon, an empty statement after the real return or call. It compiles but adds noise and can trigger analyzer warnings. The affected movement helpers and panel animations should be cleaned up without changing their behaviour.

In BaseProp, MoveX and LocalMove return the result of DOMoveX and DOLocalMove, but each line ends with "; ;". The second semicolon is an empty statement after a return, so it can never run. Some compilers and analyzers flag it as unreachable or redundant code. ItemPanel has the same stray trailing semicolon on its two DOLocalMove(...).OnComplete(...) chains that slide content up to (0, 100, 0). That one is harmless but just as noisy.

I only want to drop the extra semicolon on each of these lines. The tween targets, durations, the delety parameter name and the OnComplete callbacks that reset isClick all stay as they are, so runtime behaviour does not change. I'll search the project for other "; ;" occurrences, since the same habit probably shows up elsewhere. No new test is needed. The check is that the project still compiles and the warnings about these empty statements go away.